The nested helper classes in MainWindow that drive screen checks and snapshots have meaningless names such as `iq`, with fields such as `dxm` pointing back at the window. This makes the capture code hard to read and maintain. Give them descriptive names that say what they do.

Right now the nested `iq` class in MainWindow has a `SaveSnapshotAsync(name)` method. It forces layout on the window root through the field `dxm` and waits 200 ms. It then renders `dxm.root` into a RenderTargetBitmap and writes the pixels out with FailIfExists, so a repeated name throws instead of overwriting. Neither `iq` nor `dxm` says anything about its role. The same kind of opaque naming shows up across the sibling helpers: `gm`, `dqb`, `dqc`, `dom`, `dmn`. I'm renaming the class to `ScreenCheck` and the back-reference to `owner`, which matches the `owner` name two of the other helpers use for the window.

This is a rename only. The delay, the FailIfExists policy and the render target all stay as they are. The field declaration for `dxm` and any code that constructs or calls `iq` probably live elsewhere in the partial class, so those places need the same update, or the build will fail. No behaviour changes, so the existing snapshot checks should pass unchanged. It is still worth confirming that a repeated snapshot name still throws.